When a map is loaded in the Map Editor, the three star-requirement fields are not filled from that map. They show whatever star values the game last held, for example those of the level just played. Loading map 1-1, which stores 0 0 0, should show 0 0 0, so the editor reflects the file being edited.

In MapEditorController the load routine fills StarConfigure[i].Text from GameManager.Instance.GetStarRequire(i). That is global game state, so after playing "Challenge 1" the editor shows that level's thresholds instead of the loaded map's. The loaded data object already exposes GetStarRequire(i). Reading from it directly is the natural fix, and it is better than refreshing GameManager first, which would have a side effect on game state just to populate editor text. The nearby fields, such as the moves setting, probably deserve the same check to confirm they read from data.

The test has to create the stale state on purpose: start a challenge so GameManager holds non-zero stars, then open MapEditor, type world 1 and level 1, and press Load. It should assert that the three fields read "0", "0", "0" for map1-1 and that no exceptions were raised.